Two problems in the 环年专科1表 annual-report query screen. First, exporting the results to Excel can fail or produce a wrong file name. On systems whose date format uses slashes, the timestamp appended to "环年专科1表查询结果" contains '/' characters, and those are not valid in a Windows file name. Second, the default column lists are only restored when the plain list is empty. If the summed list is empty while the plain one is not, the summary queries run with no columns. Both the export and the summary query should work reliably no matter the locale or state.

In the export branch, the file name is built from "环年专科1表查询结果" plus DateTime.Now.ToString(). Colons are already replaced with dashes, and the comment says why: Windows file names cannot contain ':'. That comment only thinks about the time part, though. DateTime.Now.ToString() follows the current culture, and on many machines, Chinese locales included, the date part comes out as something like year/month/day with slashes. A '/' in the name passed to exportDatatoexcel with Program.NBPath would probably be read as a directory separator or rejected outright. The export then fails, or it tries to write into subfolders that don't exist.

The smallest fix that matches the existing style is to chain a second Replace that turns '/' into '-', next to the colon replacement. I could switch to an explicit format string such as yyyy-MM-dd HH-mm-ss instead. That would be more deterministic, but it also changes how the timestamp looks, and users may already recognise the current form. Keeping ToString() and also stripping slashes fixes the invalid character and leaves the rest of the name unchanged. Other cultures might use '.' or '-' as date separators, and those are fine in file names. The space between date and time stays, and that is also allowed. The comment above the call should be widened so it mentions slashes too, not just colons. DropTable still runs only on this branch after the export, and that stays as it is.

Now getQuerytable. It fills two fields: sqlnone, the plain column list with aliases, and sqlsum, the same columns wrapped in sum() for the summary queries. Right now it refills both defaults only when sqlnone is empty. If sqlsum ends up empty while sqlnone still has content, the defaults are skipped. Some path, probably the 选择字段 column picker or a reset, might clear one field and not the other. A summary query built on an empty sqlsum would then be malformed SQL. Both lists describe the same column set, so they should be treated as a pair.

The fix is to restore the defaults when either field is empty. This keeps the documented behaviour: once the user has picked columns, both fields hold values, and that choice carries over to later queries until 选择字段 is pressed again. The only new case is when exactly one of them is empty, and there the code now overwrites both with the defaults. That does throw away a non-empty sqlnone the user chose. I accept that, because an unmatched pair can't produce a consistent plain and summary result anyway. The comment needs to say "either list" rather than naming sqlnone alone. I should still check where these fields are cleared or assigned, to confirm this state can really happen and that nothing relies on the old sqlnone-only check.

For tests, I would pin the file-name construction under a culture whose short date uses '/', such as zh-CN or en-US. The resulting name should contain no '/' or ':' and should still start with "环年专科1表查询结果". For the query defaults, three cases matter. With sqlsum empty and sqlnone set, both get reset to the defaults. With both empty, both get the defaults. With both set by the user, both are left untouched.

Nothing else in the file needs to change for either fix. The column definitions in the default strings stay exactly as they are.